A scribe contour whose points start with a symmetric point and later have one non-symmetric reference, such as Bottom, is rejected as if it mixed references. It should be accepted and take that non-symmetric reference. Two different non-symmetric references must still be refused.

In ProcessScribeContourToCam, the loop skips symmetric mark points. It compares every other point's DimensionReference with dstvDimRef and throws when they differ. If dstvDimRef still holds Symmetric when the first non-symmetric point is reached, which is probably what happens when the contour starts with a symmetric point, that comparison fails. So a contour that is Symmetric then Bottom throws, even though the comment says symmetric points may sit among points of another reference. The fix is to let the first non-symmetric reference become the contour's reference, and compare only later non-symmetric points against it. I prefer this to skipping symmetric points when setting the starting value, because the loop already handles each point in one place.

A contour made only of symmetric points keeps Symmetric. I still need to check how dstvDimRef reaches ScribeContour.DstvDimensionalReference. One test should assert that Symmetric then Bottom gives Bottom. Another should keep asserting that Top, Symmetric, Bottom throws.